The filter on recorded GUI entries in the debug dump is written as a ternary that returns a boolean literal in one branch. It is hard to read at a glance. It should be a plain boolean expression with the same behaviour, so readers can see the rule: textures always print, other kinds only with non-empty text.

The loop over GUI.Recorded uses the predicate `r.Kind != "texture" ? r.Text != "" : true`. It behaves correctly: texture records always pass, and every other kind passes only when its Text is not empty. The trouble is the form. The negated condition, the swapped branches and the `true` literal make a reader stop and work it out. That matters in a debug dump people scan when something looks wrong.

The straightforward rewrite is `r.Kind == "texture" || r.Text != ""`, which is logically the same. I considered moving the texture case into a separate pass, or pre-filtering empties inside GUI. That would change where things happen and possibly the output order, and I only want readability. Short-circuit evaluation keeps the same edge case: a texture with empty Text still prints, and its Text is never checked. The body of the loop stays as it is. A test, if any, should check that empty-text non-texture entries are skipped while textures with empty text still print.